Printing the test ticket from the configuration dialog puts up a preview, but pressing the preview's print button under Mono prints nothing. Clicking it should actually send the ticket, including the configured header such as a shop name, to the printer, so a shop can check its printer setup.

The POS print class builds a PrintPreviewDialog around m_printDocument and sets the zoom to 1. Under Mono, the preview's print button is the tool bar button tagged 0. It prints nothing and leaves the preview controller attached to the document. So a test print started from dlgConfig through btnTestPrinter_Click ends in a preview that never reaches the printer. I won't replace the preview with a hand-made form. Instead I'll hook ButtonClick on any ToolBar among the dialog's controls. When the button's Tag equals 0, I give the document a StandardPrintController and call Print myself. The header text has to reach the real output.

The test sets txtHeader to "Test shop", runs the test-printer handler, and in the preview clicks the tool bar's first button through OnButtonClick. It then asserts that no dialog was answered unexpectedly and that "Test shop" shows up in the text the PDF printer writes. SysCfg.m_bUsePrinter is reset in a finally block, probably because the config dialog turns it on.